In the Transaq connector model, the list properties for futures positions, share positions, deals, stops and orders raise change notifications under names that differ from the properties themselves. For example, PositionFuturesList raises "PositionFutures" and DealsList raises "Deals". As a result, UI bindings and other listeners subscribed to these list properties are never told when the lists are replaced, so the views go stale. Each property should announce its own name when it is set.

Today each of these setters assigns the backing list and then calls RaisePropertyChanged with a shortened name: "PositionFutures", "PositionShares", "Deals", "Stops" and "Orders". The public properties are named PositionFuturesList, PositionSharesList, DealsList, StopsList and OrdersList. A binding or handler that filters on the property name therefore never matches, and replacing a list does not refresh anything. The existing comments even state that the names differ, so the mismatch is known but wrong. The fix is to pass the actual property name to each call and update the comments. I could keep the old names and add extra raises. But nothing in these setters suggests the short names are properties in their own right, so raising both would just be noise. Still, I should search the project for handlers that compare against "Deals", "Orders" and the other short names. Any such handler will stop firing after this change and needs updating. Using nameof would guard against this kind of drift, but matching the existing string style keeps the change minimal.

These setters also reassign the field to value right after the null branch, so that branch's fresh list is overwritten. That behavior is not part of this fix. A test should set each of the five properties and assert that PropertyChanged fires with exactly the property's own name.